Several routines that grow, shrink or reset the simulation arrays (masses, trajectories, triangles, materials, barriers, barrier triangles, and the height and energy profile structures) copy the array reference into a throwaway local, resize that local, and then assign it back. The extra step adds nothing. It triples the line count of every resize and makes the surrounding append and reset logic harder to read and review. I want each resize written as a single direct assignment to the field, with identical behaviour: same lengths, same preserved contents, same handling when the array is still null.

Every resize in these routines follows the same three-step pattern. A local such as tmpArray is set to the field (Massi, Traiettorie, Triangles, Materiali, Barriere, TrBarriere, StrutturaAltezze, StrutturaEnergia). The local is replaced with the result of Utils.CopyArray(local, new T[n]), and then the field is set back to the local. The local is just another reference to the same array, and the field is not touched between the first and last steps. So the whole sequence is equivalent to assigning the field straight from CopyArray called on the field. The only thing the temporaries add is noise, and they are numbered inconsistently (tmpArray, tmpArray1 through tmpArray5), which makes the functions harder to scan.

The change is therefore purely mechanical. Each triple becomes one assignment of the form Field = (T[])Utils.CopyArray(Field, new T[size]). The cast, the size expression and the position of the resize in the control flow all stay exactly as they are. That covers the null and non-null branches of each append routine, the initial reset of TrBarriere to a single slot, the two growth steps inside the barrier-triangle loop, and the resize of StrutturaAltezze and StrutturaEnergia to UBound(Traiettorie) + 1. Where a local was declared with an explicit type at the top of a function, as with TrBarriere's reset, the declaration goes away too.

I considered going further, either with Array.Resize or with a small generic helper to fold the repeated grow-then-assign-last-slot idiom. I'm deliberately not doing either here. CopyArray has its own behaviour when the source is null, and the null branches rely on it to produce a fresh array of the requested length. Switching APIs would turn a no-risk cleanup into something that needs its own verification. A helper would also change the shape of the append logic, including the null branch that grows, shuffles and then shrinks, and that deserves a separate, deliberate look rather than being folded in.

The main edge case is evaluation order in the shrink calls, such as CopyArray(Massi, new TipoMasso[UBound(Massi) - 1 + 1]). Before, the local held the same reference that UBound read. Now both the first argument and the size read the field directly, before the assignment happens. The values are the same either way. The null case also stays the same: passing a null field to CopyArray is what happened before through the null local, so the first append into an empty collection still goes through the same path. In the barrier routine's loop, Ut is still incremented before each resize, so the new length is still Ut + 1.

Nothing outside these functions needs to change. No signature, field or type is touched, and the Microsoft.VisualBasic dependency stays because CopyArray and UBound are still used. Callers probably don't notice anything, though a quick search for other places using the same temp-variable pattern would show whether more of this cleanup is worth doing later.

A test should pin down the observable array shapes rather than the implementation. Appending to a null Massi, Traiettorie, Triangles, Materiali or Barriere should give the same length and element as before. Appending to a non-null array should grow it by exactly one, keep earlier entries and put the new item last. Building barrier triangles should start TrBarriere from one slot and end with the same count and vertices. The height and energy profile builders should keep existing entries while matching the length of Traiettorie.